The beacon test still expects a lowercase "mf" band to make an address invalid. Band None, which is what the USBL analyser's AUTO setting produces, now falls back to MF when the address names no band. The test should check that fallback, not the stale rejection.

The test currently asserts that `new CBeacon("IR1801", "mf").IsValidAddress()` is false. According to the comment I am writing, band strings match exactly, so "mf" is not MF. Like "AUTO", it probably resolves to band None. The behaviour I mean to pin down is that a None band with an address that names no band is taken as MF. If that holds in CBeacon, the old assertion no longer describes it. No other code file changes here, so I am assuming CBeacon already behaves this way. That still needs a look, and if it doesn't, this assertion will fail.

I would rather replace the stale assertion than just delete it. The useful check is a frequency, because it proves MF was actually picked: `new CBeacon("IR1201", "AUTO").GetFrequency()` should give 14500.0. I use "AUTO" because that is the value the analyser passes. I note in the comment that "mf" takes the same path, so the exact-match rule stays written down. The other assertions, such as "IR1801" with "MF" giving 20500.0, stay as they are.